Pivot table day grouping produces overlapping labels when a range step lands exactly on the end value: one bucket is labelled as ending at the end day, and the next bucket starts on that same day. Each bucket's label should end the day before the next begins. The loop that counts field number formats should also iterate over the fields themselves.

In the day-interval labelling loop, each pass formats cDay, advances it by intervalVal, and labels the bucket's end as cDay - 1 only when cDay < endVal, otherwise as endVal. The loop continues while cDay <= endVal. When the advanced cDay equals endVal exactly, the bucket is labelled "... - endVal", and because the loop keeps going, another bucket then starts at endVal. The end day appears in two labels. Making the test cDay <= endVal keeps the label's end at cDay - 1 in that case, so it matches the condition that starts the next pass. When cDay passes endVal, the label is still clamped to endVal. A test should use a range whose length is an exact multiple of the interval and check that adjacent labels do not overlap, that the last label ends at endVal, and that ranges which do not divide evenly are unaffected.

The number-format loop reads fields through this[i] but is bounded by Count. Count is probably not the number of fields, so the loop can miss fields or index past them. I am bounding it by FieldCount so that it walks exactly the fields being indexed. I still need to confirm how Count differs from FieldCount on this type.